A typed scalar query whose result is SQL NULL, for example MAX over no matching rows, does not come back as an empty result. Callers expect "no value" in that case and should not have to guard against database nulls themselves.

ExecuteScalarWithTypeCheck<T> calls ExecuteScalar and returns null only when the result is a CLR null. If the result is already a T, it wraps it in a T?. A query like SELECT MAX(staffId) ... over no rows gives DBNull.Value, not null, so the method gets past the null guard. DBNull is not a T, so it falls into the later conversion path. That path probably fails, or at least does not give the empty nullable the caller wants. The simplest fix is to treat DBNull the same as null in that first guard. Handling it further down in the conversion logic would only spread the null check around.

For a test, I override ExecuteScalar in a small DBHandler subclass so that it returns DBNull.Value. Then I assert that ExecuteScalarWithTypeCheck<int> returns null. That pins down the aggregate-over-no-rows case without needing a real database connection.